The attribute-ordering code in the serializer uses cryptic local names. The token read from the order string is called `local` even when it is the "*" wildcard or a Clark name with a namespace. The two looked-up positions in the comparator are `aa` and `bb`. A reader has to stop and work out what each one holds. I want these names to say what they hold, so the ordering logic can be read and reviewed easily. Behaviour must stay exactly the same. Sibling files are getting the same clean-up.

The constructor splits the order string on whitespace with a StringTokenizer. Each piece lands in a variable named `local`. That piece may be "*", which adds MIDDLE_GROUND to `seq`, or a name that StructuredQName.fromClarkName parses. Only the parsed result has a local part, so `local` misleads. I'll call it `token`, because that is what it is.

In the comparator, `aa` and `bb` hold the values from MapUtils.GetOrDefault on knownAttributes, with int.MinValue standing for "not listed". These values are ranks, so `aRank` and `bRank` fit. The existing comment about MinValue still explains the sentinel. I'm leaving `xx` alone. It only exists so CompareTo can be called on MIDDLE_GROUND, and it is local to one branch. Renaming it would widen the edit for little gain. I'm also keeping the branch structure as it is. I could flatten the four cases by treating a missing rank as MIDDLE_GROUND up front, but then two unlisted attributes would compare as equal instead of dropping through to the ordinal name comparison. That would change results, and this is meant to be a pure rename.

Every use has to change with its declaration: the Equals check and the fromClarkName call for `token`, and both comparison branches plus the final CompareTo for the ranks. The names are method-local, so nothing outside the file is affected. No new test is needed, since behaviour doesn't change. Existing tests for the attribute-order option should still pass. That includes a listed name against an unlisted one, two unlisted names falling back to ordinal comparison, and "*" placed between listed names.